Button scripts across the project put an explicit (Texture) cast on every texture they assign to a GUITexture. This includes the next-level button's press and release handlers. The casts are noise, so the assignments should read plainly. Button behaviour must not change.

In NextLevleButton, OnMouseDown sets the GUITexture's texture to element 0 of NextLevelButton_Textures through a (Texture) cast, and OnMouseUp does the same with element 1. The cast only makes sense if the array's element type isn't already Texture or a subclass of it. The declaration of NextLevelButton_Textures probably already uses such a type, since the same cleanup is going through many sibling scripts: RetryScript, PauseButton, MainMenuScript, SelectAeraScript and others. I still need to check that declaration before I drop the cast. If it turned out to be an Object array, removing the cast would break compilation, and I'd have to retype the field instead.

If the element type is already a Texture, removing the cast changes no behaviour. The indices, the audio click, the ad-button call and the level load all stay as they are. The project compiling cleanly is the real test. A quick manual press-and-release of the next-level button should confirm the textures still swap.